In SpatialVariableSpace<T>.UpdateVariableBounds, the local that decides whether to refit the spatial structure has the generic name "flag". Readers can't tell what it means without tracing every assignment. Give it a name that states its purpose, with no change in behaviour.

UpdateVariableBounds seeds a boolean from variablesAdded and resets variablesAdded. It then walks dirtyVariables. For each variable that is not removed and whose bounds update succeeds through variables.UpdateBoundsIfExists, it clears that variable's dirty mark and sets the boolean. At the end it calls variables.RefitAndRefine only if the boolean is true. So the local really means "a refit is needed", but it is called "flag". The comment above it also says "the flag", which doesn't say what it guards.

I'm renaming it to needsRefit and updating the comment to match. The control flow stays exactly the same: the seed from variablesAdded, the reset, the per-variable condition, returning dirtyVariables to the Pool, and the single refit call. I'm not splitting it into two booleans (one for added, one for bounds changed), because the single OR-accumulator is clear once it is named well. Since this is a pure rename, no new test is needed. Existing tests that check one refit after registration still cover the behaviour.